The enemy critical-point script uses throwaway local names like `g` and `v2` in its blood and headshot-effect spawning code. The same short names are used in other enemy and shield scripts. Readers have to trace each usage to learn what the variable holds. We want descriptive names so these effect-spawning paths read clearly. Behavior must stay exactly the same.

In `SpawnBlood`, a random prefab from `blood_particles` is instantiated at the blade's position, rotated to `Quaternion.Euler(arrow_z, -90, 0)` and parented under this transform. The result is held in a variable named `g`. `ShowDamegeEffect` returns early unless `show_damage_effect` is set. Otherwise it builds a position offset by -3 in x and +1 in y, stores it in `v2`, and instantiates `headshot` there. Neither name says what it holds. I'll rename them to `blood` and `effect_pos`. `effect_pos` matches the name I'm using for the identical headshot offset in `E_hp`.

This is a pure rename. Both variables are locals, so nothing outside these methods references them, and the offsets, rotations and parenting stay identical. I'm leaving `ShowDamegeEffect`'s misspelling alone because it's a method name that may be called from elsewhere. Along the same lines, `v` becomes `plus_one_pos` in `EnemyHPD`. In `Shield`, an unused `temp` is dropped where the instantiated shield parts aren't used afterwards, and it becomes `piece` where the fire effect is attached. No new test is needed; the existing behavior just needs to compile and look unchanged in play.